When a pin marked to shut down on read changes value, the pin listener stops its polling timer and runs the handler, but polling starts again about one timer interval later anyway. After a shutdown pin has fired, the listener should stay silent: no further passes and no more handler calls, until someone explicitly starts it again. Today the station keeps reading pins and may call handlers while it is supposed to be shutting down. Starting the listener again should resume normal polling.

Timer_Tick runs one polling pass and, in its finally block, always re-arms _listenerTimer as a one-shot with TimerInterval. This keeps the gap measured from the end of each pass. Inside the pass, when a pin with ShutDownOnRead reaches its new value, the code calls Change(Timeout.Infinite, Timeout.Infinite) and then runs MethodToCall on the same thread, inside the lock. That disarming lasts only until the finally block runs. The finally block then re-arms the timer, so the shutdown stop never holds.

System.Threading.Timer does not report whether it is armed, so the finally block cannot check the timer itself. I will add a private _shutDownRead flag. It is set just before the disarm in the shutdown branch, and the finally block re-arms only when the flag is clear. Start clears the flag before calling Change(0, TimerInterval), so an explicit restart polls normally again. I keep the re-arm in finally rather than moving it to the end of the try block. That way an exception during a normal pass still keeps polling alive.

Edge cases: the flag is written and read on the timer thread during one pass, so ordering there is fine. If Start runs, possibly from the shutdown handler, before that pass reaches finally, the flag is already cleared and the re-arm happens, which matches "resume on Start". A test should fire a shutdown pin, wait several intervals, and check that there are no further ticks or handler calls. It should then call Start and check that polling and normal pin handlers resume.